Two problems in the registry tree. A permanent item whose path begins at the top level shows up twice among the root's children. Separately, after one Delete toggle cascades through the tree, some nodes stop cascading: toggling them later updates only that node and not its children or ancestors. Permanent items should appear once, and every user toggle should spread through the tree, no matter what was toggled before.

When the path lookup finds no child named after a PermanentItems entry, it creates the node, calls Add on this node, and then attaches it to current as well so the lookup continues from it. The comment says so. At the top level current is this, so the same node is attached twice and appears as a duplicate. I only want to call Add when current differs from this, so the node is attached once to the root and deeper nodes keep both links. I should check that the later attachment to current really runs at the top level, or the node would vanish instead.

For Delete, the _toChange branch clears flags on children and ancestors, probably through _setFlagToChild(false) just above, and then recalculates. A cleared node re-arms only when its Delete callback fires. If the recalculated value equals the old one, the callback probably never fires, and that node stays disarmed for good. After both recalculations finish, I will re-arm all children and ancestors with _setFlagToChild(true) and _setFlagToParents(true), and update the comment. A test should toggle a node whose neighbour already held the target value, then toggle that neighbour and check that it cascades. It should also check that a top-level permanent item appears exactly once.